When the scanner refuses a mode change, for example by not acknowledging the RGB LED current programming, the form stays stuck looking busy and Set Mode remains disabled. The buttons should become usable again after any refused mode command, so the user can retry without restarting.

The mode-setting routine sends a sequence of commands: the scan mode select, then the RGB LED current, then the IR LED current. When any of these SendCommand calls fails, it logs a status message such as "Bed not responding to RGB LED current programming." and returns false. It never clears _bScannerBusy and never calls RefreshUIStates, so cmdSetMode and the other controls stay disabled indefinitely. The fix is to reset the busy flag and refresh the UI at each of those three early-return points, matching the normal completion path. A single try/finally could also work, but I would have to check that it doesn't clear busy while later steps are still running, so I'll keep the change local to the failure branches.

The test forces the RGB step to fail by setting iLEDCurrent to -1 for the mode that MapModeSettingsToModeNumber(1, 6, 0) yields. It resets the norm data, waits for the RGB failure message, and then asserts that cmdSetMode is enabled again.